When a hero comes near a pick-up, the outline highlight meant to show that it can be picked up does not appear. The hero prefab built in code is missing the outline effect on its Spine model. Heroes should get that highlight as designed.

HeroPrefab builds the hero in code: a body with BoxCollider2D and Rigidbody2D, a GunFireLight node, and a Model node that carries only a SortingGroup. Body, skeleton, leg, hand and weapon holder hang under Model. HeroCmp probably looks for a cakeslice.Outline on the model to switch it on near a pick-up. The prefab never adds one, so that lookup finds nothing and no outline is drawn. I add cakeslice.Outline as a second component type in the same Program.Node call that creates Model. That keeps it on the node HeroCmp uses, beside the renderer the Spine skeleton adds via AddSkeleton.

I still need to check that HeroCmp reads the outline from Model and not from the hero root or a child. I also need to check that Outline does not need a renderer to exist before AddSkeleton runs. It probably starts enabled, so HeroCmp should turn it off at start until a pick-up is in range. I update the summary comment. A test should build the hero prefab and assert that Model has an Outline component.